Security group summaries for the EC2 create step fail or come out garbled when the group name or description contains curly braces. Users should see any text they type, braces included, exactly as entered, and the same holds for the other Amazon activity summaries.

Today the summary text for creating a security group is built in two formatting passes. `string.Format` fills `R.ActivitySDEC2CreateSecurityGroup` with `groupname` and `R.ActivitySDEC2GroupDescription` with `groupdescription`. The finished string then goes to `args.Builder.AppendFormat` as a format string with no arguments. Once substituted, a user's brace is read as a format item on that second pass. A lone "{" probably throws a `FormatException`, and something like "{0}" probably breaks the summary too. Escaped braces in a resource string would also be unescaped by the first pass and then parsed again.

The fix is one pass: hand the resource format and the value straight to `AppendFormat`. That matches how the session and access-key lines below already call `R.ActivitySDSession`. Wrapping the values in escape helpers is the other option, but it would be more code for no gain. The same pattern sits in the other EC2, SQS, RDS and SimpleDB summaries, including two-placeholder ones like `ActivitySDSQSDeleteMessage`. Those need the same treatment, and their comments warning about braces become obsolete. A test should build the summary with a name and a description containing "{", "}" and "{0}". It should check that no exception is thrown and that the text appears verbatim, with an empty description still shown.